The arithmetic unit of the simulator is hard to read and maintain. Jump conditions are keyed to opcode names that live in a nested constants class with a `c_` prefix. The CPU code uses a second, differently named set for the same instructions. The value limits appear as bare numbers. Several methods carry temporaries and locals that do nothing, and one private helper has a stray numeric suffix. I want a single, consistent way to name instructions and limits across the CPU and the arithmetic unit, and no dead code. Every arithmetic result, flag and jump decision must stay exactly as it is today.

The arithmetic unit holds `Akku`, `Operand` and the flags. It performs subtraction, multiplication, division, increment, decrement, shifts and the jump-condition check. Right now `Subtraktion` computes the borrow case into a local `rr` and then copies it to `Akku`. `Multiplikation` copies `Akku` and `Operand` into `op1` and `op2` before widening to `Int64`. `DivRegister` declares `op1` and `op2` and never reads them. `ProcShl` and `ProcShr` declare a `tmp` they never use. The jump check computes `zfn` and ignores it. The masking branch copies `rr` into `fff`, masks it and assigns it. None of this affects results, but it produces compiler warnings and makes the real logic harder to see.

The larger problem is naming. The jump switch uses `Konstanten.JP_Instruction.c_JZ` and its siblings. The CPU dispatcher uses `Konstanten.Anweisungen.c_LLIT`, `c_ADD` and so on. Opcodes are being moved into one `Befehle` set with mnemonic names such as `MOVKA`, `ADDRA`, `LZ` and `JZ`. In this file that means every jump case switches to `Befehle.JZ`, `Befehle.JNZ` and the rest. Switch labels must be compile-time constants, so `Befehle` has to expose constants whose type matches the `befehl` parameter. I still need to look at how it is declared. If it turns out to be an enum while the parameter is an int, the case labels will not compile without aligning the types.

For the bare numbers, `ProcDec` sets `Akku` to 65535 on underflow, and `ProcInc` tests `Akku >= 65535`. Both become `Konstanten.MAX_WERT`, which has to be exactly 65535 or the carry and wrap behaviour changes. I am keeping the `% 65536` in `ProcInc` as a literal for now. It is the modulus, not the maximum value, so it does not belong under the same name.

The private helper `setOperandUNDEFINIERT1` loses its suffix to match `getOperandUNDEFINIERT`-style naming. It is private, so only callers inside this class need renaming, and the compiler will catch any I miss. In the CPU file, the same cleanup replaces `65536` with `Konstanten.UNDEFINIERT` in the `IP` setter. It replaces `4000` with `Konstanten.MAX_RAM` and `setCrashed(7)` with `Konstanten.ERR_CPU_STOP`. Each of those constants must carry exactly the old value. The old `Konstanten.Anweisungen` and `JP_Instruction` groups probably still have users elsewhere, such as the parser or GUI, which I need to migrate before deleting anything.

I considered leaving the old constant classes in place and only aliasing them. That would keep two vocabularies alive, which is the very problem. The inline simplifications are safe because each one preserves the exact expression. `0x10000 + Operand - Akku` is unchanged. `(Int64)Akku * Operand` still widens before multiplying, so overflow detection against `0xffff` still works. `rr & 0xffff` is the same mask.

Tests should fix behaviour at the edges. Decrement from 0 should give 65535 with carry set, and increment from 65535 should wrap to 0 with carry set. Subtraction with `Akku > Operand` should give the 16-bit borrow result with carry. Multiplication above `0xffff` should give the masked low word. Each of the twelve jump mnemonics should return the right decision for each combination of zero, sign, carry and parity flags, including that the check clears `CarryFlag` afterwards.